The file-extension-to-icon converter still uses the old AppIcon member names, such as DocumentGenericImage, DocumentGenericPdf and DocumentGenericFile. The AppIcon set is being renamed across the WPF layer, so these names no longer line up with the rest of the code. Each supported extension family should keep its own icon under the current names: images, CSV, PDF, Word, Excel, PowerPoint, text, JSON, XML, KML, KMZ, video, audio and archives. Anything unrecognised should still get a generic file icon, and the mapping should otherwise behave as it does now.

The converter takes a file extension and uses one switch expression to pick an AppIcon. Every arm names a DocumentGeneric* member, with DocumentGenericFile as the fallback. Elsewhere the enum is moving to shorter or different names. AppIcon.Empty and AppIcon.AppIconNone are becoming None, Information becomes Info, CheckMark becomes Check, Add becomes Plus, and Logo becomes DorneBex. So this switch has to follow, or it stops matching the enum everyone else uses.

I want a straight rename that keeps the same pattern groups: "bmp" through "wbmp" for images, "doc"/"docx", "xls"/"xlsx", "ppt"/"pptx", "rtf"/"txt", the video extensions, "mp3"/"wav", "rar"/"zip", and the discard arm. Their targets become ImageFile, DelimitedFile, PdfFile, WordFile, ExcelFile, PowerPointFile, TextFile, JsonFile, XmlFile, VideoFile, AudioFile, ZipFile and GenericFile. Two are less obvious: "kml" maps to Kml and "kmz" maps to GeoArchive. I'll check that each of these members actually exists in the renamed enum rather than assume it does. I'll also remember that the new glyph lookup in AppIconGlyphs resolves Eltavex glyphs by the AppIcon's ToString name. If a chosen name has no matching Eltavex constant, that lookup returns null and the view falls through to later fonts.

A test should feed one extension from each group, plus an unknown one, and assert the expected member. It should also confirm that the non-generic icons actually resolve to a glyph or shape, so a bad name shows up as a failure and not as a blank icon.